The generated Java binding code names its temporary JNI reference locals in inconsistent, cryptic ways, such as a single-letter `h` in a constructor. Those names should be readable and uniform across the bindings, so the code is easier to review and maintain. Behavior must stay exactly the same.

In this constructor the reference that `_members.InstanceMethods.StartCreateInstance` returns goes into a local called `h`. Its `Handle` is passed to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and after that `FinishCreateInstance` runs. A reader has to work out that `h` is a JniObjectReference. I'm renaming it to `reference`, which says what it holds and reads better in the comments around it. A field getter elsewhere has a local with a long generated name that I'm shortening to `__v` as part of the same naming cleanup.

This is purely a rename. The ordering stays the same, with `SetHandle` still called before `FinishCreateInstance`, and so does the ownership transfer. I am deliberately not touching the empty `finally` block or any other logic. The new name only lives inside the `try` block, so it can't clash with other members. No new test is needed. The existing construction and field-access tests should still pass and should confirm that handle ownership is unchanged.